In the template selection handler, the local flag read before the template changes is named as if it meant "the mode is changing", but it actually holds whether the previous layout was free. The name misleads readers of the empty-frame cleanup condition and should say what it holds.

The handler reads _document.IsFree into a local before assigning the new template, so the value reflects the layout being left. It then removes empty frames from every page when the new template's Kind is TemplateKind.Free and that local is false. In other words, cleanup happens only when moving from a non-free layout to a free one, which matches the comment. The trouble is the name changingMode: it is true when the old layout was already free, which is exactly when the mode is not changing. A reader has to reverse its meaning to follow the condition, and someone could easily "fix" it the wrong way.

I'm renaming it to wasFree, which states what is stored and reads naturally as "switching to free and was not free". I prefer this to computing a real "mode is changing" flag from both old and new kinds, because that would change the expression for no behavioural gain. The value, the point where it is read, and the condition's logic stay the same. So free-to-free switches still keep empty frames, and non-free-to-free switches still drop them. A test would pin down both of those cases, plus that switching to a non-free template leaves frames untouched by this cleanup. Any other uses of the old name probably need a quick search.